Settings that contain a long value, such as a very long CodeFolder path, do not come back intact when the serialized XML is read back with XmlServices.DeSerializeString. The whole document should round-trip, however long it is, so that saved settings are never cut short or lost.

Serializing a Setting with XmlServices.SerializeString and reading it back with DeSerializeString<Setting> should give the same object. The round trip probably breaks once the XML is longer than the buffer DeSerializeString reads into. It likely does one read and treats that chunk as the whole document, so a long document arrives truncated and either fails to parse or drops the fields that follow. I still need to check the exact read loop. A bigger buffer would only move the limit. The fix is to keep reading until the input is exhausted, or to hand the whole string or a reader straight to the serializer, so length no longer matters.

Edge cases are a document that is an exact multiple of the buffer size and characters that take several bytes, so the code must not split on a byte boundary. The test uses a Setting whose CodeFolder is 10000 characters, followed by a short CustomCodeFolder of "custom". It should check that both values come back equal. The second field matters because it proves that content after the long value survives, not just the start of the document.